CreateBinding is meant to describe the binding every endpoint uses: net.tcp, no security, sessions that never idle out. Today it returns a generic Binding with the transaction flow element already stripped, so a caller cannot treat the result as a NetTcpBinding and adjust its net.tcp settings before use. The setup should be split so the net.tcp binding can be had as such. Every host and channel factory, including the test's duplex factory, must still get a binding without transaction flow, because on Mono that element leaves a transaction on the thread and later SQL connections on that thread fail.

Right now CreateBinding builds a NetTcpBinding with SecurityMode.None and ReceiveTimeout set to TimeSpan.MaxValue, then passes it straight through WithoutTransactionFlow. WithoutTransactionFlow rebuilds the binding from CreateBindingElements minus any TransactionFlowBindingElement, so what comes back is a plain Binding and no longer a NetTcpBinding. That strip is needed because Mono's net.tcp always includes the flow element, and it leaves a transaction on the thread that opens a listener or factory. That thread's later SQL connections join it, and they fail once it is complete. The doc comment should say that last part too.

I'll have CreateBinding return the NetTcpBinding itself, typed as such, and make each consumer wrap it in WithoutTransactionFlow. I could instead add a second factory method for the unwrapped form. But then two entry points would both claim to define "the binding of every endpoint", and they could drift apart. One definition plus one explicit filter keeps the settings in a single place. The doc comment on CreateBinding will note that hosts and factories take it through WithoutTransactionFlow.

The risk is that any caller that uses CreateBinding directly now gets the flow element back and quietly brings back the Mono transaction problem. So every call site needs the wrap. In this class those are the ServiceHost endpoint in the hosting code and the ChannelFactory in GetClient. The service test builds a DuplexChannelFactory from CreateBinding, so it must change too. Other call sites across the project still need a search. A test should check that the bindings handed to hosts and factories contain no TransactionFlowBindingElement. It should also check that after a factory or host is opened, the thread has no ambient transaction and a following SQL connection works.